When several ranges or sheets processed by GenericSheetProcessor share the same "text " loc column, a later header repeating a column already seen throws and gets logged instead of being handled. Translations for a repeated loc column should add to those already gathered for that column, so content split across ranges isn't lost.

Right now the translations dictionary is built up across ProcessRange calls. Each header column starting with locTextPrefix is registered with Dictionary.Add, so the second time a range brings the same header key, Add throws. The doc comment says that exception is caught and logged. In practice, any range after the first that uses an already-seen language column fails at that point. Its rows probably never make it into translations.

The fix is to create the inner dictionary only when translations does not yet contain the header key, and otherwise reuse the existing one. The rows of the later range then add to the translations already gathered. I prefer this to resetting translations per range or overwriting the entry, because both of those would throw away earlier ranges' work. I also need to update the doc comment to describe this. One thing I still need to look at is how rows are written into the inner dictionary. If two ranges carry the same key within one column, an Add there could still throw. A test should process two ranges with the same loc header and assert that both ranges' entries are present.